When a data reload is triggered while a vehicle is finishing a task's last action, the runtime can end up in an inconsistent state. The task is written to the database as Completed, but the reload can still bring back a stale view in which the task is unfinished. The car service then sends the vehicle another order for a task that is already done. From the moment a reload starts until loading finishes, the runtime should not change. A task stored as Completed must never read as unfinished again, and no further order should go out for it.

Today ReloadDataCoreAsync first drains the runtime increments that have not been written, then loads runtime data from the database, then starts or stops car services according to the state before and after. Throughout that sequence the scheduler keeps running the four loop jobs (archive, traffic, flow, update) and each car service's request and response jobs. If the vehicle finishes the last action while the drain or load is under way, a loop job can mark the task Completed after the snapshot was taken. The load then restores the earlier unfinished state, and a car request job sends out an order for it again.

My fix is to freeze the runtime for the duration. When a scheduler exists, I call RemoveLoopJobsAsync and StopCarRuntimesAsync before draining. In the finally block I re-add every job, so they come back even when the reload fails or is cancelled. AcceptRuntimeChangesAsync already re-registers loop and car jobs with the same loop, so I'm pulling that into UpsertRuntimeJobs and using it in both places. I considered locking around individual job bodies instead, but removing the jobs reuses the existing stop paths and gives a clear quiet window. The stop uses CancellationToken.None so that a cancelled reload cannot leave the runtimes half-stopped. One thing I still need to check is whether StopCarRuntimesAsync does anything more than unschedule jobs, such as closing connections, that the reload's own start and stop step must undo.

For the test, the simulator needs to expose its log, so the end-to-end fixture passes a ConcurrentQueue's Enqueue as the log sink. The corridor test sends the vehicle to N3 and starts ReloadDataAsync during the final pick. It waits until the database shows B-R as Completed and records the log count at that point. It then polls GetTaskInstanceReadView until the reload is done and at least 200 samples have been taken.

The test pins down three things. Every sampled state is either null or Completed. The stored state is still Completed at the end. The log after the recorded point contains no line for the vehicle's current order ID.